The ranking popup keeps its paging state in fields named m_mail_startPos and m_mail_length. These names suggest mail, not ranking, which misleads anyone reading LoadRank or the row numbering in Parsing_Rank. Rename these fields so they say what they hold, without changing behaviour. This fits a wider naming cleanup that replaces vague names like _flag and idx elsewhere.

In ScriptPopupRanking, LoadRank stores its start position and length in m_mail_startPos and m_mail_length and then passes them to Net_ST.I.Call_RankMy. Parsing_Rank later numbers each row as the start position plus one plus the row index. The names are wrong for this class. They probably came from a mail list that pages the same way, and a reader could easily think the ranking shares state with mail. I'm renaming them to m_rank_startPos and m_rank_length. Both are private instance fields, so the rename touches only the declarations, LoadRank, the rank computation in Parsing_Rank, and the summary comment that names the field. I'm not adding a paging struct or merging them into one object, because this is a naming cleanup and a larger restructure would blur the intent.

Behaviour stays exactly the same. The initial values stay 0, the arguments to Call_RankMy stay in the same order, and the row rank is still the stored start plus one plus i. Other files in this cleanup rename parameters such as Call_RankMy's _extra to _nick, and I pass null positionally, so nothing breaks here. I should check the rest of this class for any leftover uses of the old names. A test should confirm that after LoadRank(start, length), the parsed rows are numbered starting at start + 1.